When a 142R program copies its settings from a model whose output was never assigned, the serialized output comes through as null. Setting it to null fails instead of being accepted. An empty output should be kept as empty, and the output state in the motor's user memory should stay as it was.

The SerializedOutput setter in the 142R configuration model compares the text with "Output_ON", "Output_OFF" and "Output_Tach" by calling Equals on _serializedOutput itself, ignoring case. Per its comment, any other text leaves the previous OutputState in memory. Null is the exception. Calling the instance Equals on a null string throws, so copying from a model that never assigned an output breaks before the fallthrough is reached. I will switch the three comparisons to the static string.Equals with the same InvariantCultureIgnoreCase comparison. That treats null like any unrecognised text and keeps the current rule that the text is matched directly rather than through Enum.TryParse. An early null guard would also work, but it would duplicate the "leave it unchanged" branch. The static compare keeps a single path.

Whether code after these comparisons touches the value still needs a look. The test should build a fresh MELVAVEL142RConfigurationModel from the 142R service's user memory and record OutputState. It should then assign null, assert that SerializedOutput reads back as null, and assert that OutputState is unchanged. I will also add a line about this behaviour to the family header comment.